The screen saver settings form fails to load when the stored interval is below 1, because the number box rejects the value before the code can correct it. Also, the tooltip captions are not set at startup the way they are after a language change. Both problems should be fixed.

When it loads settings, the form reads the Interval value through GetValue(Of Integer) with a default of 1. It assigns that value straight to Me.NUD.Value and only afterwards checks whether NUD.Value is less than 1. A NumericUpDown refuses any value below its Minimum (probably 1 here), usually by throwing, so a stored 0 or negative number breaks loading before the check can run. I'll read the value into a local Interval, clamp it to at least 1, and only then assign it. Clamping to Minimum/Maximum would be more general, but the existing check only looks at the lower bound of 1, and I'm keeping that. A test should load stored values of 0 and -5 and expect the box to show 1, and should load a valid value and expect it unchanged.

In the constructor, TTH's captions are not applied before translation. I'll call Me.TTH.ApplyTextsIfRuntime() before RegisterComponent and TranslateComponent. That matches the order used on a language change, so the form's own section can still override the standard captions.